Auto-update download progress is reported erratically or almost never. The progress callback fires only when the computed percentage happens to be an exact multiple of 5, and may repeat. Users should see steady, non-duplicated progress updates in 5% steps while the installer downloads.

Right now percentComplete is a decimal, bytesRead divided by contentLength times 100, and RaiseDownloadProgressChanged fires only when percentComplete % 5 equals zero and the value is below 100. Chunks arrive in arbitrary sizes, so the exact ratio almost never lands on a whole multiple of 5. Most milestones get skipped, sometimes all of them. If the same exact value did show up twice, it would be reported twice, each time with the Thread.Sleep(10) pause.

My fix is to floor the percentage to an int and round it down to a 5% bucket. I keep a lastReportedPercent, starting at -1, and report only when the bucket moves past it. That way 0 is reported at most once, each bucket at most once, and values jump forward if a big chunk spans several buckets. I keep the below-100 cutoff so completion is still left to whatever runs after the loop. A test should feed uneven chunk sizes and assert the reported values strictly increase, are multiples of 5, and stay under 100.